The Components project no longer builds against the current framework assemblies. Types and namespaces it relies on have moved or been renamed, and `MonitoringGroup.Profile` no longer has the type the monitoring-group dictionary expects. The component code needs to compile cleanly again without changing how it behaves.

In this file, the constructor builds `monitoringGroups` from the data sources by keying each `MonitoringGroup` on its `Profile`. The dictionary is keyed by `SourceProfile`. The group's `Profile` property is probably now declared as a more general type, so the key selector no longer yields a `SourceProfile` and the code does not compile. The file also imports `TorteRen.Framework.Reactive.Implementation`, which no longer resolves or is not needed.

I will cast the profile to `SourceProfile` in the key selector and drop the stale using. Changing the dictionary's key type would ripple into the `otherGroups` loop and every lookup, so the cast is the smaller change. The catch is that the cast throws if a group's profile is not a `SourceProfile`. The existing `ToDictionary` already throws on duplicate profiles. Other files need matching fixes: aliases, renamed enum members, and fully qualified names. A test should build the component from several data sources and confirm that each group can be looked up by its profile.